Saving an invoice passes the wrong value for the shipping address. The field is filled with the whole shipping address master object instead of its identifier, and an invoice without a shipping address probably fails. The saved record should hold the address's id, or be empty when no address is set.

In the parameter list that builds the invoice query, the Guid parameter for the shipping address gets invoice.shipping_address_master itself. The other reference parameters in the list, such as l.port and the ledger_attribute_list entries, pass the object's id. That suggests shipping_address_master is an object reference rather than a raw Guid string. If so, the parameter receives the object, which probably does not convert to a Guid. When the address is null, null is passed as the parameter value.

I'll use the same pattern as the port parameter next to it: pass an empty string when shipping_address_master is null, otherwise pass shipping_address_master.id. This keeps the null handling consistent with the neighbouring parameters. It also leaves ParamTypeML.Guid to treat the empty string the same way it does for port. Other places that read or write this field may need the same fix, and that still needs a look. A test should save one invoice with a shipping address and one without. It should check that the stored value is the address id in the first case and empty in the second.